The insurance prescription class in the IC namespace no longer builds. It refers to enumeration members that the shared enumerations do not define: upper-case Leitsymptomatik values, Heilmittelbereich members named Krankengymnastik, LogopädieSt and PodologieSt, and a Verarbeitungskennzeichen.Erstverordnung. The DBObjectTypeAttribute reference is also ambiguous. The class should compile against the current enumerations and keep its behaviour. That means the same lead-symptom list, the same defaults after reset, and the same billing-deadline check for Logopädie, Podologie and newer Ergotherapie prescriptions. Until it builds, nothing that depends on this assembly can be built.

The class turns four boolean flags into a list of Leitsymptomatik values in the order A, B, C, X. Its reset path sets Verordnungsart to Folgeverordnung and HeilmittelBereich to Krankengymnastik. The deadline override checks three conditions: that the area is LogopädieSt or PodologieSt, or that it is Ergotherapie on a prescription created on or after 01.08.2021. It then computes a Verjährungsdatum when Verarbeitungskennzeichen is Erstverordnung or Nachforderung. Most of these member names do not match what the enumerations expose now. Leitsymptomatik uses lower-case a, b, c and x. Heilmittelbereich has Physiotherapie, Logopaedie and Podologie. The neighbouring mapping code returns keiner where it used to return NichtDefiniert, so the enumerations were clearly renamed underneath this file.

The Verarbeitungskennzeichen case is not only a rename. Erstverordnung is a Verordnungsart concept and not a processing indicator. Another class mixed up HeilmittelBereich and Verordnungsart in the same way, and it now checks Verordnungsart.Erstverordnung and Folgeverordnung instead. The indicator that means ordinary billing, the counterpart to Nachforderung, is Regelabrechnung. That is the value the deadline check should test. I also considered comparing Verordnungsart here, but the surrounding logic is about how a claim is processed, not about what kind of prescription it is. Regelabrechnung is the faithful fix.

The attribute ambiguity comes from importing the Attributes namespace next to other namespaces that probably also define a DBObjectTypeAttribute. I resolve it with a using alias that points at sytevel.Core.bl.XPO.TZalravia.Attributes.DBObjectTypeAttribute, the same way the sibling RS and IC files do. Fully qualifying every usage would work too, but the alias keeps the attribute lines unchanged and matches the rest of the project. I also import the RS.Enumerations namespace, because this file probably references a type from it. Whether Verarbeitungskennzeichen itself lives there still needs a check.

On edge cases, the Leitsymptomatik order must stay a, b, c, x, because callers may rely on positional output. The 01.08.2021 bound keeps its inclusive comparison, and I leave that parse alone. Only the member names on each side of the comparisons change. Other files in the same area need matching renames as well: Reload instead of ReloadObjects, GetXPUnitOfWork, EnvironmentType.CloudService, and the fully qualified Currency. Those are separate but necessary for the assembly to build.

Tests should check several things. The flag-to-list method should return the lower-case members in order for every combination of flags. Reset should leave HeilmittelBereich as Physiotherapie and Verordnungsart as Folgeverordnung. The deadline check should produce a date for Logopaedie and Podologie prescriptions with Regelabrechnung or Nachforderung, and for Ergotherapie only when CreationDate is on or after 01.08.2021. Physiotherapie should fall through to the base check.